A few spots in the UI code carry small clumsy leftovers. Awake builds a zero offset in a local variable, resets it to zero, and only then applies it to the root window. CreatPlayerInfoItem stores the new instance in a temporary just to return it. The share-icon file check has an extra pair of parentheses. I want these tidied so the code is easier to read, with no change in behaviour.

In Awake, currentSafeOffset is declared as Vector2.zero, set to Vector2.zero again after the IsPad check, and then assigned to m_RootWindow.offsetMax. Nothing in between ever changes it, so the local only adds noise. I will drop it and assign Vector2.zero to offsetMax directly. The tablet detection and the Root_FPS activation stay exactly as they are. CreatPlayerInfoItem passes an explicit generic argument to Instantiate and stores the result in item before returning it. The type can be inferred from the prefab returned by Resources.Load<PlayerInfoItem>, so I can return the Instantiate call directly and the method's return type still holds. In the share-icon code the doubled parentheses around !File.Exists(_url) can go without changing the condition.

The same kind of tidy-up is planned in nearby classes. UGUIAtlas builds its path with a redundant type.ToString() inside the interpolation. CrashUnit has a (Vector3?) cast on one branch of a conditional, and I will check that the other branch and the Explosion parameter still let that compile. Because none of this changes behaviour, I don't need new tests. A build plus a quick check that the root window offset, the player info items and the share icon still appear as before should be enough.